Calling TrackAppEvent or TrackAppPage before the user's analytics data has been sent throws, because the stored user data is still null. Early page views and events should be tracked normally, with a blank user id until the data is set.

Right now TrackAppEvent and TrackAppPage both build a log message by indexing AnalyticsUserData with DataAttributeValue.Id. Nothing sets that dictionary until UpdateAnalyticsData runs. So any tracking call made before then throws, and the event or page view never reaches Current.Service. The comments even state this as a precondition. That ordering is easy to break at app startup, so I'd rather make these calls tolerate the missing data than expect every caller to respect the order.

The smallest fix is to make the lookup null-conditional. The interpolated message then shows an empty id, and the LogEvent and TrackPage calls still go through. I'll reword both comments so they say the id is blank until the data is set. A test should set AnalyticsUserData to null, track a page and an event, and check that both are recorded. It should also check that the page message ends in "viewed by " with nothing after it. If the dictionary exists but has no Id entry, the indexer probably still throws; that case still needs a look.